The level result screen's OnEnable reads poorly because its locals are called num, num2 and num3. Nothing in their names says which one holds enemy kills, boss kills or the final score. That makes the scoring formula and the Tech payout hard to check. Rename these locals after what they hold. The displayed values, the score, the Tech awarded, the save and the score event should all stay exactly as they are.

In LevelResult.OnEnable, three locals carry the results. num holds LevelManager.Instance.DeadEnemy and num2 holds DeadBoss. num3 is the long score: BuildingCount × 100 + WeaponCount × 10 + num2 × 500. num3 is passed to AddMoney(MoneyType.Tech, …), written to 分数总计, and cast to int for GameEvent.OnTotalScore. The existing comment has to explain the formula because nothing in the names does. goldAmount already has a real name, which is why the other three stand out. The same naming cleanup (building, fullCapacity, m_weaponsHolder, skillId/level) is happening across sibling files.

I'll rename them deadEnemy, deadBoss and totalScore, matching the source properties. I'll update every use: the two text assignments, the score expression, AddMoney, the score label and the event invoke. Writing a named field inline would be an alternative, but it would repeat LevelManager lookups. Keeping the locals keeps the code's shape. The existing comments about double-awarding on re-enable and the int cast stay as they are. The cast can truncate a large score, but that is not this task.

A test should enable the panel with known counts and confirm the labels and score are unchanged. For example, 3 buildings, 5 weapons and 1 boss should show 850, and Tech should increase by 850. The value passed to OnTotalScore should be the same as before. The compiler will catch any missed reference, because the old names stop existing.